Bought semi trailers end up in the wrong owned-vehicles list. Today only trucks (type 1) go in list 1, and every trailer goes in list 2. The lists should follow the job kinds in SaveRecordForJobsList. Semi-truck trailer jobs cover the trucks and semi trailers (types 1 to 3), and rigid jobs cover type 4. That way owned vehicles line up with the jobs they serve.

ListTypeIndexToListType currently returns 1 only when vehicleTypeIndex is 1 and returns 2 for everything else. Types 2 and 3 are the semi trailers that go with semi-truck trailer jobs, so they land in the rigid list. The job kinds in SaveRecordForJobsList group vehicles differently: list 1 should hold types 1 to 3 and list 2 only type 4. I'm flipping the condition so that type 4 maps to 2 and every other type maps to 1, and I'm rewriting the summary comment to state that mapping. Writing it as "4 → 2, else 1" keeps the single-comparison shape of the current code. One consequence is that any index outside 1 to 4 now falls to list 1 instead of list 2. I should check whether callers ever pass 0 or other values.

Callers that pass the result to IncrementVehicleTypeOwnedCap, and any saved data keyed by list type, probably still need a look for assumptions about the old grouping. A test should check that types 1, 2 and 3 return 1 and type 4 returns 2. After buying a semi trailer, it should show up in the same owned list as the trucks.